The achievement, icon and leaderboard code in SteamUserStatsTest uses local and parameter names that mislead readers. The result of SetAchievement and GetAchievement is called storeOnOrOff, a GetImageSize result is called bool1, the GetAchievement overloads take a parameter called outVariable even though it is not an out parameter, and the leaderboard upload method takes a plain "variable". Anyone reading this sample to learn the Steam API has to work out what each value means. Please give these values names that say what they hold. Behaviour must not change.

In several places the code stores the boolean return of a Steam call in a local and branches on it. In the unlock paths, SteamUserStats.SetAchievement's result goes into storeOnOrOff. If it is true, the code sets m_bStoreStats and calls StoreStats. The stats-received handlers put SteamUserStats.GetAchievement's result into the same name and read the display name attribute only when it is true. The icon loader puts SteamUtils.GetImageSize's result into bool1, then reuses bool1 for GetImageRGBA. In every case the value means "the call succeeded", not "store on or off". The name storeOnOrOff suggests it controls storing, which confuses anyone tracing when StoreStats runs.

I'll name all of these success locals bSuccess. The file already uses Hungarian-style prefixes such as m_bAchieved and m_bStoreStats, so a b prefix fits. Using one name for the same idea everywhere makes the pattern easy to recognise. One could give each site a call-specific name, for example bSetOk or bGotSize. The icon path assigns the local twice, though, first from GetImageSize and then from GetImageRGBA, so a call-specific name would be wrong for one of the two. A neutral success name covers both.

The two GetAchievement overloads take a float and a bool named outVariable. The summary comment already says neither argument is read: each overload refreshes m_bAchieved from Steam and then stores. The name outVariable wrongly hints at an out parameter. I'll rename them to match what callers pass. The float one becomes achievementValue, the same name the float caller uses. The bool one becomes achieved, since that caller passes achievement.m_bAchieved. I am deliberately leaving the unused parameters in place. Removing them or merging the overloads would change the signature and possibly overload resolution at call sites. That is beyond a naming cleanup.

UploadLeaderboardScore(float variable) becomes UploadLeaderboardScore(float score), because the value is cast to int and sent as the leaderboard score under KeepBest. The method is private, so the change stays inside this class. I'll still check the rest of the class for callers that name the argument. C# named arguments would break if a caller wrote variable: explicitly. The same check applies to the public GetAchievement overloads: any caller in the project that passes outVariable by name needs updating, so I'll search before renaming.

Some edge cases matter. The new local names must not collide with anything already in scope in those methods or loops. Each success local is declared inside its own method body or foreach block, so declaring bSuccess in several places is fine. In the icon loader the reassignment must stay an assignment, not a second declaration, or the code won't compile. The surrounding comments that explain why StoreStats is only called on success still read correctly with the new names.

This is a pure rename, so nothing observable should change. The check is that the project compiles and that the existing flows behave as before. Unlocking an achievement should still trigger StoreStats through GetAchievement every time, and call it a second time only when SetAchievement returns true. Loading stats should still replace strName only when GetAchievement succeeds. Icons should still become textures only when both image calls succeed. Leaderboard uploads should still send the truncated integer score.